The group class in the ButtonBar code calls its owning collection through members named a(), b(), c(), rk() and an overload a(group). Nothing in these names says what they do. Anyone reading how a group reports appearance, style, content or container changes, or how it reaches its ButtonBar, has to open the collection class to follow it. The same kind of unclear naming shows up in neighbouring ButtonBar classes. The collection's internal members should carry descriptive names, and the group should use them, so the notification flow can be read at the call site. Behaviour must stay exactly as it is.

Today a group reaches everything outside itself through groupCollection. It calls a() to get the owning ButtonBar. It uses that result for SelectedGroup, SetGroupVisible, the container control's bar field and the public ButtonBar property. RefreshIfSelected calls rk() when the group is the selected one. NotifyStyleChanged forwards to b(), NotifyChanged forwards to c(), and the container flag setter calls a(this). The overload a(this) is the worst case: it shares a name with the getter but takes a group and does something else entirely.

I am giving the collection members names that match what the group already calls them: GetButtonBar, NotifyAppearanceChanged, NotifyStyleChanged, NotifyGroupChanged and NotifyContainerChanged. The group-side wrappers already use Notify… names, so matching the collection side means a reader can follow a call from one end to the other without translating. The one-letter names could instead be left alone and explained in comments, but a comment at one call site does not help at the others, and having a() and a(group) side by side invites the wrong pick. Neighbouring classes are being cleaned up the same way: a bar's w() becomes InvalidateBar, the style-area check becomes HasOwnStyles, and a private a() style helper becomes ApplyVisualStyle. Those renames are mostly independent of this file.

This is a pure rename. Every guard stays as it is: the null checks on groupCollection and on the bar, the check that the group is selected before requesting a redraw, the InvalidOperationException when a caller passes false, and setting containerControl.bar only when both the collection and the container are present. The collection's own definitions have to be renamed along with these calls, and any other callers of those members need a check so nothing still refers to the old names. A test should confirm the existing behaviour is unchanged. The ButtonBar property should return null for a detached group. Making a group visible or selected should still reach the bar. Only the selected group's appearance changes should trigger a redraw.